On the my-page header, when energy is at or above the cap of 30, the recovery countdown label does not stay at "00:00:000". The coroutine keeps looping and overwrites it with a computed time span. The countdown should stop and the label should show zero whenever energy is full, both at startup and after energy refills.

DispRecoverEnergyTime checks for energy of 30 or more in two places: on entry, and inside its loop whenever the energy value changes from orgEnergy. Both places call StopCoroutine("DispRecoverEnergyTime"), set the time label to "00:00:000" and set the count label to 30. The existing comments already note the problem. StopCoroutine called from inside the coroutine does not end the current run. At startup the loop still starts, and after a refill the next pass overwrites "00:00:000" with the computed span. So the full-energy display is not reliable.

The smallest correct fix is a yield break right after the labels are set in both branches, so the coroutine actually returns. I keep the StopCoroutine call, since it is harmless, and update both comments to say yield break is what ends the run. I considered gating the span write inside the loop on energy being below 30, but that leaves a loop spinning for nothing. Whoever restarts this coroutine when energy later drops below 30 still needs checking, probably in the other changed files. A test should confirm that with energy at 30 or above, at entry or after a refill, the time label stays "00:00:000" on later frames.